Several shared controls misbehave in small ways. A grid marked as not editable still offers add row, delete row, cut and paste in its context menu once it is placed on a form. The font-settings preview cannot take a half-point size such as 10.5, because the value is forced to a whole number. The time field should turn unparseable input such as "不明" into "不明" quietly, without popping up a message box. I want these fixed and covered by tests so that they stay fixed.

In the grid's initialization, the sort item is already disabled when blnSortFlg is off, but nothing reacts to bolEditFlg. So a CGrid created with editFlg = true still has columnAdd, columnDel, columnCut and columnPast enabled. I'll disable those four items at the same point, next to the sort check. The test builds a CGrid with editFlg = true, adds it to a form that is already shown, and asserts that none of the four is enabled. That covers the "after placement" case, which is the one users run into.

In the font settings, nudFontSize_ValueChanged does int.Parse(nudFontSize.Value.ToString()). With a value of 10.5 that parse probably throws, and even if it didn't it would drop the half point. I'll use Convert.ToSingle on the decimal instead. The test sets 10.5m and expects lblPreview.Font.Size to be 10.5f, then keeps the existing step to 20. btnFontSelect_Click also leaves its FontDialog undisposed, so I'll wrap it in using. That is cleanup only and does not change behaviour.

For CDateTime, the existing theory only checks the resulting text. I want it to also prove that leave opens no modal dialog. Otherwise a message box would block the test run, or pass without anyone noticing. A shared helper, Dialogs.Count, runs a timer that closes open modal forms while the action runs and returns how many it closed. The theory then asserts a count of 0. I'll add a row where HHMMSS input "不明" with timeformat 0 stays "不明". Whether leave currently shows a message for that input still needs checking against the CDateTime code.